When an update request in this web service fails during SubmitChanges, its pending header changes stay tracked on the shared data context. The follow-up log write then tries to submit them again. Only the log row should be written after a failure, and the failed edits should be discarded.

Right now the catch around the update's SubmitChanges builds an error designation string from the exception and any inner exception, then passes it to result.SetResultCode with eResultCode.Exception. That is all it does. The log row is then inserted, and companyDatabase.SubmitChanges is called again on the same context. Any modified entities from the failed update are still in the change set, so the second submit retries them along with the log insert. It can fail the same way and lose the log entry, or it can partially apply edits we already reported as failed.

In the catch, I'll call companyDatabase.Refresh with RefreshMode.OverwriteCurrentValues on GetChangeSet().Updates. That reloads those entities from the database and throws away the tracked modifications. It's simpler than opening a second context just for logging. Pending inserts or deletes from the failed attempt would probably not be reverted by this, so that needs a look. A test should make the update submit fail and check that the log row is saved and that the header values in the database are unchanged. I'll also update the comment above the second SubmitChanges.